After a level is won, the timer keeps counting, so waiting on the result screen eventually turns "Level Compelete" into "Level Failed" and shows extra ads. Winning also bumps the stage number and can overwrite a higher saved progress value. Results and saved progress should stay correct.

In `gameOver`, a win saves `levelsCompleted` as `stageNumber++`. That stores the old stage and also increments `stageNumber`, so restarting the same level moves the player to the next stage. It also overwrites whatever progress was saved before, even a higher value. Meanwhile `Update` calls `Free()` and `gameOver(false)` whenever `timeCount <= 0`, whether or not the timer is still running. So after a win the clock runs out, the message flips to "Level Failed" and `showAd` fires again on every frame.

I'll have `gameOver` call `pauseTime()` and gate the timeout branch on `isTimerRunning`. The save becomes the max of `stageNumber` and the stored value, and `stageNumber` is no longer changed. Track selection used to depend on that increment, so it now asks for `stageNumber + 1`. I'm not certain of that coupling, so I'll check its callers. The test should pin down four things. Waiting 200 seconds after a win keeps the win text. `restartWithLevel` keeps the stage at 1. A win at stage 1 leaves a stored 3 unchanged. After the later timeout loss, `ads()` equals exactly 4.